Both the GET and POST endpoints should answer 401 whenever a request arrives without an Authorization header at all. Today an absent header is compared directly against the configured Auth value, so the outcome depends on that value rather than on the header being required.

Each handler reads ctx.Request.Headers.Authorization, which is a StringValues, and compares it with config.GetValue<string>("Auth") using Equals. A missing header gives an empty StringValues. If Auth is unset, GetValue returns null, and an empty StringValues probably compares equal to a null string. In that case a request with no header would get past the check. I will reject an empty header explicitly with code.Count == 0 before the equality test, in both MapGet and MapPost. This keeps the existing rule that the whole header must match Auth, with no scheme parsing. A null check on the config value alone would also cover this, because an empty StringValues compares equal only to a null string.

For the test, the no-header GET should use a client that has never had a header added. I will create it from a new WebApplicationFactory<Web.Program>, because the shared client may carry an Authorization header from other use. The test then adds "KEY" to the shared client and expects the example's CodiceAvviso in the response.